The STM import reader decides what each record in a `.stm` file means by looking up the record's label position in a table of label strings. It then matches that position against constants from older record enums (`PRECORD` for the project header, `LRECORD` for line records). Those constants have drifted from the label tables the reader actually uses, so some values can be routed to the wrong place or dropped. Project settings and line, junction, inlet and IDF data should all land in the right project and link properties when a file is imported.

Both parsing routines work the same way. They split a line into fields and use `Array.IndexOf` on a label table to get `RecordType`. For line records that table is `this.LineData`. They then switch on that integer. The cases compare it against `(int)PRECORD.*` and `(int)LRECORD.*`. Meanwhile, every value placed in the `LinkData` hashtable is keyed by `LINE_FIELDS`. So the routines mix two vocabularies: one enum decides which branch runs, and another names what gets stored. The branch is only right if the ordinals of `PRECORD`/`LRECORD` line up with the label tables, and the names show that they probably don't. `RIM_EL_DOWN` stores into `GROUND_RIM_ELEV_UP`. `UP_DEPTH` sits where a line slope belongs. `Sw`, `SX` and `CROSSIN` map onto two cross slopes and a gutter slope in an order that is hard to trust.

My fix is to switch on the same enums that describe the fields. That means `PROJECT_FIELDS` for the header routine and `LINE_FIELDS` for line records. Each case then reads as "this label, this slot", and a future reorder only has to stay consistent with one enum instead of two. Another option would be to keep `PRECORD`/`LRECORD` and patch their ordinals. But that keeps two parallel lists that must agree, which is the same kind of drift that caused the problem. Dropping the integer index and switching on label strings would also work, but it would be a bigger rewrite than needed.

The project header branch already handles four user-ID records, and `PROJECT_FIELDS` needs matching `USERID_1` through `USERID_4` members. I'll append them after `CURB_OPENING` so no existing ordinal moves. Before relying on any ordinal, I need to check that the project label table and `this.LineData` are really ordered like `PROJECT_FIELDS` and `LINE_FIELDS`. One concern is that `LINE_FIELDS` has storage-only keys such as `X_CORD_DN`/`Y_CORD_DN` next to the combined `X_Y_CORD_DN` label. If those extra members sit between label entries, they shift ordinals and the switch would silently misroute records. That ordering needs a careful look, and it may mean moving storage-only members to the end of the enum.

Some branches do nothing today and should stay that way under their new names. Those are `DEFLECTION_ANGLE`, `LINE_SLOPE`, `GROUND_RIM_ELEV_DN`, `USER_DEF_STA`, `JUNCTION_LOSS_COEFF`, `GRATE_OPENING_AREA`, `HGL_JUNCT` and `STRUCTURE_SHAPE`, plus the project title and user IDs. The multi-line readers for `TR55_M`, `FAA_M`, `IDF_POLY` and `IDF_FHA` consume extra lines from `STMFileReader`. If one of them fires on the wrong record, it will eat lines that belong to later records, so getting those four right matters most. An unknown label makes `IndexOf` return -1 and falls to `default`, which stays harmless.

After this, `PRECORD` and `LRECORD` may have no users left. I'll search for other references before deciding whether to remove them. Any other reader that switches on them needs the same treatment.

A test should import a representative STM file and assert where each value ends up. The unit flag should set SI units and the linked defaults. The return period should reach both `ProjectOptions.RetrunPeriod` and the single-storm options. The composite C values, minimum slope and minimum Tc should be read correctly. For each line, `X_CORD_DN`/`Y_CORD_DN`, rim elevation, both cross slopes versus gutter slope, and inlet geometry should land in the right keys. The TR-55, FAA and both IDF blocks should parse without taking lines from the next record. It should also cover a file whose line count matches `TOTAL_NO_LINES`.